The developer editor window, when built by EditorFactory for an object, does not work as it should for an Int32 field. Typing a number into the field and pressing Enter is meant to give up the focus and write the value back to the object. Today the number probably never commits on Enter. There is also no check that an enum field's drop list shows its arrow and sets the field when a name is clicked. These editors are how developers tweak live objects, so both paths need to work and stay covered by a test.

The number edit field in the quick GUI has a rule. When the field is focused and `App.Keyboard.KeyWasPressed(Key.Enter)` holds, it calls `RelinquishFocus`, and the parsed value is applied once focus is gone. The Enter that input delivers, though, is the Vi key: the tests drive it as `InputButtonID.ViKeyEnter`. So the check against `Key.Enter` probably never fires, and the Int32 editor keeps its focus and its text without setting the field. The fix is to test `Key.ViEnter` in that condition. I would rather change the one comparison than add a second input path. The rest of the framework seems to speak in Vi keys, and accepting both could fire twice. I still need to check whether other edit fields compare against the plain key in the same way.

I also need a test that goes through the whole editor window, not just the bare field. It builds a small `Crate` with an int `Count` starting at 3 and an enum `Load` of Ore, Ice or Fuel, then adds the window to the GUI. The editor rows have no text height when run headless, so I can't rely on clicking the count field. Instead I find the `TextEditField` whose text is "3" and request focus through its `FocusController`. Then I select all with Control+A, type "42", press ViKeyEnter, and run a frame. The test should pin down two things: focus is gone, and `crate.Count` is 42.

For the enum, the drop list should come with a default arrow texture. So I assert that `ListHiddenNineSlice.CenterSprite.Texture` is not null. Whether that texture is filled in today still needs a look. Opening the list goes through `ClickController.InvokeClicked`. The list items lose their height because `CopySettingsFrom` does not carry it, so I set each `SelectableButton` to 28 high, as the list tests above this one already do. Then I click "Fuel" by its screen rect and expect `crate.Load` to be `Cargo.Fuel`.

The enum editor's `EnumInfo` keeps its fields in a partial part of `EnumWidgetExtensions`: flags, names and values. Keeping it that way is fine. The test needs Linq for `Single` and `Cast`, the Developer.Editing namespace, and the ZennoVik.Tests helpers.